Several searches no longer build because they refer to members of BackendParameterCompareEnum under names the enum does not define. Among them is this session's lookup of Fresh NDC orders sorted by office and creation date. Every caller should build again against the enum as it is, and queries should keep their meaning.

The cached-session lookup in TelvoniaNdcSession builds a parameter list that filters by Gds and State Fresh. It then asks for ascending order on OfficeId and then OrderCreationDate by passing "ASC" with BackendParameterCompareEnum.OrderBy. The enum probably names its ordering member Order, so OrderBy does not resolve. Other callers have the same kind of mismatch: Equal and Eq should be EQ, NotEqual should be NEQ, Or should be CombineOR, and Limit should be Top. I will update callers to the enum's names. Adding aliases back to the enum would leave two spellings for the same comparison.

Here the fix is only the ordering member on both sort parameters. The filters, the sort direction and the key order stay the same. I still need to check every other caller of the enum, including ones that build parameters but never add them to the list. A test should confirm that this search still returns Fresh orders for the GDS, sorted by OfficeId and then by OrderCreationDate, both ascending.